In the game tests, the pause-menu test only checks that "Ad: interstitial" appears somewhere in the log. That check passes if an interstitial was logged earlier in the run, even when pausing shows no ad at all. It should instead prove that pausing shows exactly one new interstitial.

Several other tests count log occurrences by splitting the log text and adjusting the length by hand, and they do it in inconsistent ways. Counting should be written one clear, consistent way across the tests, so assertions about logged events are exact and easy to read.

Right now PauseMenuShowsThisLevelsTargetsResumesRestartsAndLeaves asserts with Assert.Contains that the log holds "Ad: interstitial". The log accumulates across steps, so any earlier interstitial satisfies it. The assertion says nothing about whether the pause click itself triggered the ad, or whether it triggered one or several. The game-over test already does this correctly: it records a count before clicking and expects exactly one more afterward. The pause test should follow the same before-and-after pattern: count before "click 1760 160", then require exactly one more.

Counting is currently done inline with log.ToString().Split(text).Length. The game-over test compares raw split lengths, with no minus one, while the bullet test subtracts one. Both give correct deltas, but the inconsistency invites mistakes when someone copies one form into an absolute assertion. I'll add a small instance helper that returns the split length minus one, the true occurrence count, and use it everywhere. It has to be an instance method rather than static like Drew, because log is probably an instance field. An empty search string would give odd results, but every caller passes a fixed literal. Overlapping matches are not an issue for these phrases.

Once switched, the bullet test's absolute expectations of 1 and 4 "Instantiate bullet" entries read directly as counts. The game-over test keeps its before-plus-one form, and since both sides use the same helper, the subtraction cancels and behavior is unchanged. The pause test now pins that exactly one interstitial is shown per pause, so a missing ad or a duplicated ad call would fail it.